The anchor point property on this view control returns a different point from the one it was given. Reading it back gives the marker's top-left corner, not its centre. It should return the same centre point that was written, so positions survive a round trip whatever the marker size.

The getter reads Canvas.Left and Canvas.Top straight off anchorPointControl and returns them as the point. The existing comment says the setter subtracts half the marker size before placing it. A caller who writes a centre gets back a corner, offset by half the width and half the height. Only a zero-sized marker hides the mismatch. The fix is to add anchorPointControl.Width / 2 and Height / 2 back in the getter so it mirrors the setter. I keep the setter as it is because it already places the marker centred, which is the intended behaviour. I also rewrite the comment so it says the property is the centre.

One edge case: if Width or Height is NaN, meaning the marker is auto-sized, the result becomes NaN. The setter probably uses the same values, so I need to check how the marker is sized. Callers that compensated for the corner offset also need a look. A test should set a point with a non-zero marker size and assert the same point comes back.